On Form5, accounts from the file can only be mapped to Optima accounts by number. A maintainer wants them mappable to a specific counterparty (podmiot) by its ID. Such a mapping should be removable both when it is the selected mapping and when it is ticked in the file grid. When saved, it should go into the chart of accounts as "ID: <id>" while the account keeps its own number.

The tests next to this one map file accounts like 202-ALFA by number and check dbo.JK_JPK_KR_ZK. There is no way yet to tie a settlement account to a counterparty in CDN.Kontrahenci. What I want is this. With RB_UstawPodmiot checked, picking a row in DGV_Slownik_Optima by Pod_Kod and pressing Button_Mapuj should store the mapping as "ID: " plus Knt_KntID, not as a code. An ID is stable and the code can be renamed, which is probably why the ID form is the better choice. The third field of the in-memory mapping, -1 in the test, probably marks that the target is not an Optima account. I need to check that against how Mapowania() formats rows and how the grid sources are switched.

Removal needs care. Button_UsunMapowanie works on the currently selected mapping, and Button_UsunMapowanieZaznaczone works on rows ticked in DGV_Slownik_Plik. Both must handle ID-style entries and not look them up as account numbers. On save, Button_Zapisz asks "Tak, skasuj" and then "OK". After that, dbo.JK_JPK_KR_PlanKont should hold Numer_konta 202-BETA with Mapowanie "ID: <id>", so the number is not replaced by the counterparty. The test pins down the mapping string, both removal paths leaving the list empty, and the exact saved row. I read the ID from the database, not hard-coding it.